The Area2D property on Area2DOverlay can disagree with what is on screen. If I assign a new area, the drawn corners stay where the constructor put them. If a user drags a corner, the property still returns the old area, and so does a clone. The property should always report the area the overlay actually shows, and setting it should move the drawn overlay.

Right now Area2DOverlay keeps its own aoi_ field. The constructors set it and pass the three points P0, P1 and P2 to the base class as control points. The getter returns aoi_. The setter compares against the old value, swaps aoi_ and calls DestroyAndCreatePropertyChanged, but it never touches the vertices. Nothing writes back to aoi_ when the renderer moves a vertex, so a user drag is invisible through the property. A clone probably copies the stale value too. I want the vertices to be the single source of truth, so I'm dropping aoi_. The getter will build a new Area2D from vertices_[0..2] through ToPoint2D. The setter will compare against that computed value and write value.P0/P1/P2.ToPoint() into the vertices before recreating. Keeping aoi_ and syncing it on every drag callback would keep two copies that can drift apart again. One caveat: points round to integers, so a fractional Area2D won't read back exactly.

The same kind of bug exists in the compass overlay's Angle setter, which updates angle_ but leaves vertex 1 alone. That setter should rebuild vertex 1 from the current Length, the way the Length setter does. The area visual tool captures previousVertices_ from this.Vertices in its constructor, and I'll take those from the area's points instead. The test should set Area2D and check the renderer's vertex position, simulate a drag of corner 2 and notify, then assert that both the property and a clone return the dragged area.